The hatch cave tests only pass because the test code rebuilds parts of the hatch cave and egg prefabs at runtime before each run. It adds the three parameter text rows, the four rows of shell marks, the egg's sign and bird effects, and the twelve shells with colliders. It also moves the target's add button into its own row and forces the top player-info bar to stay in memory. I want the tests to run against the prefabs exactly as they load, with no patching. A test should fail when authored content is missing, not supply it.

Right now `OpenHatchCaveWithTheDocksEgg` calls `AuthorHatchCave` and then sets `m_inMemory` on `PlayerInfoTopUI` before it taps the dock's egg. `AuthorHatchCave` first calls `DinosaurTests.AuthorCurrencyConfirm`. It then loads `HatchCaveUI` from Resources and does several things to it. It moves `m_btnAdd` under the warm-up panel's `target` child. For each of three parameter indices, it adds `Text` components to `egg/paramN`, `dino/paramN`, the browser's `paramN` and the regulation panel's `dino/paramN`, and adds a `RegulateEggParamItem` on the regulation's `paramN`. For the shell game it builds four `BreedSignItem` rows of three sign images each. It fills the `BreedingEgg` prefab's `m_signEffect` and `m_birdEffect` arrays with four entries each. It places, scales and adds a `BoxCollider` to each of the twelve shells under `m_shellRoot`.

All of this writes into the loaded prefab assets, not into scene instances. So the test decides what the game's UI is, and the game can be missing that content without any test noticing. It also makes the tests depend on each other. If the helper ran twice in one process, the parameter lists and `m_listSigns` would get new entries on every call, and adding a second `Text` to an object that already has one would fail or be skipped. Whether a run sees a clean prefab or an already-patched one depends on test order.

The right fix is to stop authoring from the tests. The hatch tests should rely on whatever the loaded prefabs already hold. The same pattern runs through `DinosaurTests`, where `Author`, `AuthorCurrencyConfirm`, `AuthorDinoList` and the breed-house tag setup go the same way. `AuthorCurrencyConfirm` is `internal` only because this file calls it, so once the call here goes it can be removed there too. I could keep a single shared, idempotent authoring helper instead, but that still lets the tests invent content the game should own, so I won't.

Dropping `m_inMemory = true` follows the same rule: the test should not change how a window lives. The comment in the authoring helper says the coin flight after a sale is a passing window, not a step of the UI stack. I need to look at whether the cave flow still runs cleanly when `PlayerInfoTopUI` behaves as it normally does. If it doesn't, that is a real behaviour question to handle in the code, not in the test.

Before relying on this, I still need to check that the hatch cave and egg prefabs actually contain the three parameter rows with their components, the four mark rows, the egg's effect arrays, and twelve shells with colliders that a ray can hit. The add button also needs to sit in its own row that the cave can hide below level 2. If any of that is missing, the hatch test will break at the first count or tap, and that failure is what I want.

The test that matters is the existing one, `TheEggWarmsToItsTargetThenItsShellsAreBrokenAndTheNewDinoIsPlaced`. Without the authoring, it should still warm the egg to its target, break shells by tapping through the colliders, and place the new dinosaur. That shows the prefabs carry the content themselves. Running it after the dinosaur tests in the same process should also give the same result, since no earlier test will have changed any prefab.